Painting a rectangle or circle that extends past the left edge of the paint texture currently spills colour onto the right-hand side of the image instead of stopping at the edge. Paint should reach the left edge and go no further.

Both random paint methods in PaintTexture project the shape's corners with WorldToScreenPoint and cast them straight to int, without clamping them. A shape left of the screen therefore gets a negative xMin. The loops then address pixels at negative x, which probably wrap into the end of the previous row, so red shows up near the right border. The other bounds check in that class clamps xMax and yMax to width − 1 and height − 1. With an exclusive `<` loop, that also drops the last column and row. I plan to clamp all four screen coordinates to 0 and to the texture width or height, and to make those other maxima plain width/height so the exclusive loop covers the full texture.

The helper tests should pin this down. For a rectangle at world coordinates −10..−1 by −8..1, column 0 at the centre row (0, 180) must be painted and nothing beyond x = 600 may be red. The circle variant should pass the same no-wrap check. A shape lying entirely off-screen should simply paint nothing, because the clamped bounds collapse and the loops run zero times.